In a non-wrapping dialog menu that opens with a label line, pressing Up while the first real choice is highlighted does not leave the highlight on that choice. It should stay put, so that pressing Return right after still picks the choice the player sees highlighted.

In TextMenu's input handling, after the highlight moves, there is a check for landing on an entry whose label flag is set. When that happens the code calls HandleInput with the same event again, to skip over the label. That recursion suits a wrapping menu, or a label in the middle of the list. At the top of a non-wrapping menu, though, Up clamps onto the label, and the repeated call has nowhere further to go in that direction, so the label is never moved past. The highlight is left somewhere other than the first choice.

My plan is to record highlightedIndex in a startIndex variable before the move. When the move lands on a label and wrap is false, I restore that index, because nothing further lies that way. When wrap is true, the recursive call stays, so wrapping past a label behaves as it does now. The same clamping should also cover a label at the bottom edge when Down is pressed. The test builds a menu from "<label>Where to?\nHome\nAway", waits until "Home" is highlighted, and presses Up. It then checks that "Home" is still highlighted, and that Return passes "Home" to the callback.